The data-filling methods in the partial Levels class use single-letter parameter names, `u` for the car upgrades and `t` for the combat training. That makes the long table bodies harder to read and search. Give these parameters descriptive names, with no change to behavior or to the data the methods produce.

FillCarUpgrades takes a CarUpgrades named `u`. It assigns a CarUp array to `u.List`, then loops over `u.List.Length` to set each entry's frame to its index plus one. FillCombatTraining takes a CombatTraining named `t` and assigns a CombatTech array to `t.List`. Both are partial methods. In C# the parameter names of a partial method's defining and implementing declarations are matched by position, not by name, so renaming them here probably builds fine. Still, I want to glance at the declaring halves, because some compilers warn when the names differ. The Part and Tech helpers already use full names like `slot`, `name` and `description`, so I'll follow that: `upgrades` and `training`.

This is a pure rename. Every reference in each body has to move with it, including the loop bound and the frame assignment, or the build breaks. The entries themselves and the `i + 1` frame numbering stay exactly as they are. Nothing new needs testing. A check that the first upgrade gets frame 1 and the list keeps its length would confirm nothing changed.